The static scheduler's background thread field is misspelled "Daeamon". The same misspelling appears in a sibling scheduler, and a comment in the static scheduler reads "gleaves" instead of "leaves". The typos make the code harder to search and read. Both schedulers should spell the field "Daemon", and the comment should be fixed. Runtime behavior must not change.

In StaticScheduler, the private Thread field Daeamon holds the AffinitySchedulingDaemon thread. The constructor creates and starts it, and Stop interrupts it if it is not null before calling base.Stop. The field is misspelled, and the affinity comment above it says "gleaves" where it means "leaves". A sibling scheduler in the same namespace has the same field and the same start/interrupt pattern, with the same misspelling. I will rename the field in both files so they stay consistent.

This is only a rename. The field is private, so no outside caller can reference it, but I still need to update every use inside each class: the declaration, the construction, Start, the null check and Interrupt. Missing one would break the build, not introduce a silent bug. The daemon lifecycle stays exactly as it is, so no new test is needed. A successful build, plus the existing start/stop paths still running the daemon and interrupting it, is enough to confirm the change.